The ad, purchase and battle tests are spread across overlapping files, so one behaviour is covered twice. The AdManager test that builds its own GameObject repeats what the scene-based ad tests already do. Almost every test also ends with a manual AssertNoExceptions call, which is easy to forget. I want each behaviour tested once, in the scenario file it belongs to. The scene-based ad test should cover tag timing and the remove-ads flag as well as provider fallback. Checking for unexpected exceptions should not depend on each test remembering to do it.

In this ad test file, most facts end by calling AssertNoExceptions by hand. The test OtherProvidersHaveNoAdSoOnlyTheirPreferenceShowsNothing sets up AdManagerWith(CbAdProvider, AppodealAdProvider). It asks for a Chartboost interstitial once with the trailing true and expects nothing, then asks again without it and expects one began event plus the "'CB' is not defined" log line. It passes an empty tag. Another file has AdManager_ShowsThroughAProviderHonouringTagTimingAndTheRemoveAdsFlag, which builds a bare AdManager, adds a "menu" tag timing of 60 seconds and a UnityAdProvider by hand, and checks the same fallback plus tag relaxation and the IsAdDisabled flag. The two tests overlap, and the bare one does not run through the scene set-up the rest of this file uses.

My plan is to fold the bare test into the scene-based one and delete the original. I rename the test here to AdManagerShowsThroughAProviderWithAnAdHonouringTagTimingAndTheRemoveAdsFlag and pass "menu" as the tag on the Chartboost calls. After the fallback shows one ad, a UnityAds interstitial with the same tag must not start, so began stays single and IsRelaxed("menu") is false. After Host.Run(30f, 0.5f) the tag must be relaxed. Then, with IsAdDisabled set, an interstitial and a rewarded ad are requested and began must equal exactly Interstitial then Rewarded. That means the first interstitial was the only one, the tag-timed one was suppressed, and the rewarded ad still plays despite the remove-ads flag. The old bare test ran the host for 60 seconds against an interval of 60. Here I run only 30, so I still need to check where the "menu" interval comes from in this fixture and confirm it relaxes within that time. Otherwise the relaxation assertion fails.

Rather than keep the trailing AssertNoExceptions in every fact, I want the no-exceptions check to happen once per test in the shared fixture. The same cleanup is happening in the battle and stats test files. That removal only keeps its meaning if the fixture really does the check. I still need to confirm the shared test base does it on teardown for every class that loses the explicit call.

In the purchase-failure test I also drop the final assertion that RestorePurchases prints "Not supported on this platform. Current = Android" through Console. Restore behaviour is a separate concern from a declined payment. I need to check it is still asserted somewhere, so coverage isn't lost silently.

For the merged test, the things worth fixing in place are these. A tagged request with the trailing true shows nothing. A provider with no ad falls back and logs that CB is undefined. A second request on the same tag is held back until the interval passes. The remove-ads flag blocks interstitials but not rewarded ads. Checking the whole began sequence, not just its count, covers the last two at once.